The meter hub no longer fits the core types it builds on. The meter list it receives is the list stored in settings (`MeterEntry`), the status set probably has no Disconnected state any more, and a driver may now have no last touch recorded. The Wi-Fi claim and wizard flows already pass settings entries. The hub should take that list as it is. Only Off should stop or refuse previews and effects. The "find this meter" flash still needs a look that stands out, and the manual-level event should still fire when no touch has been recorded.

Today `SetMetersAsync` takes a list of `ClaimedMeter`, and each `Session` keeps one in its `Meter` property. The hub blocks previews and effects in four places when the desired status is Off or Disconnected: when a status is applied (to decide whether to end a running preview or effect), when a preview starts, when an effect starts, and on every frame of a running effect. The flash routine applies `Status.Disconnected` to one driver, waits for the given duration, and then restores the status. The manual-touch handler passes `driver.LastTouch` straight into `ManualLevelRequested`.

The cause is that the shapes underneath have moved. The callers now deal in `MeterEntry` from `BrineZo.Core.Settings`. The Wi-Fi meters view model raises `Claimed` with a `MeterEntry`, and the wizard handles it as one. So the hub should take that type directly. I could keep a small `ClaimedMeter` wrapper and convert at the boundary, but that would add a second name for the same record and a mapping that can drift. Switching `SetMetersAsync` and `Session` to `MeterEntry` and importing the settings namespace is the cleaner path. Anything inside the hub that reads fields off `Session.Meter` still needs a look, in case a member name differs between the two types.

The status enum probably no longer has Disconnected, so every `is Status.Off or Status.Disconnected` test collapses to `is Status.Off`. I will reword the comments with them so they no longer mention a disconnected state. This does not loosen anything that matters. A lost meter is already handled per driver: effect targets are filtered to drivers with `IsConnected: true` and a known layout. A null desired status still counts as "no status yet" and keeps blocking effects. A preview can still start before any status has been applied, because null does not match Off.

The flash needs a replacement look. The goal is a status that reads clearly as "this one" for the duration and is then replaced by the restored status. I am using `Status.Camera` rather than inventing a dedicated identify state. It is an existing level, and the restore path after the delay already puts the real status back. The cost is that a user who is actually on camera will see no visible change during a flash. I accept that for now, but it is worth a second look.

`LastTouch` on the driver is probably nullable now, while the `ManualLevelRequested` signature still expects a plain value. I pass `GetValueOrDefault()` so the event keeps firing when no touch time has been recorded. Handlers will then see the default value, so I should check whether any handler treats that value as a real time.

Tests should check four things. Applying Off ends a running preview or effect, and no other status does. An effect loop breaks out as soon as the desired status becomes Off, but keeps going and picks up a changed level from the next frame. A flash drives the meter to Camera and then restores the previous status. `SetMetersAsync` adds sessions for new `MeterEntry` values and drops drivers for ones that disappear. One more test should raise a manual touch on a driver with no recorded touch and confirm that `ManualLevelRequested` still fires.